Logging through Write_Prot does not match how callers use it. Callers pass false and an empty file name when logging is switched off, and expect nothing to happen. Today the flag only turns the timestamp on or off, so the call still tries to write to the empty path and fails. When logging is on, each line should always start with date and time. Separately, the case-insensitive file lookup in FindeDatei should behave exactly like the table layer's lookup.

At the moment the third parameter of Write_Prot is bMitZeit, and it only decides whether "dd.MM.yyyy HH:mm:ss " goes in front of the text. Callers actually use it as an on/off switch and pass false with an empty strDatei when logging is off. With false, the method still reaches Path.GetDirectoryName, the directory check and File.AppendAllText on an empty name, and that call cannot succeed. I will rename the parameter to bSchreiben and return at once when it is false, before anything touches the path. Every line that is written always gets the timestamp. I still need to check the two-argument overload, which writes to HISProt.txt in the USER folder, to make sure it reaches the three-argument form with writing turned on. A test should call Write_Prot("aus", "", false) and expect no exception. It should then call the one-argument form once and check that HISProt.txt holds exactly one line ending in " Lauf beendet", with the timestamp before it.

FindeDatei has its own copy of a case-insensitive search. It returns the path if the file exists, scans the folder (using "." when the folder part is empty), and otherwise returns the input unchanged. I would rather use a single lookup, so it now calls CodeBase.DbfTable.FindFile and falls back to strPfad when that returns null. I still need to confirm that FindFile handles a bare file name and a missing folder the way the old code did, because select() relies on FindeDatei to find .ntx files.